In the GSTR1 e-invoice sales grid, date cells with the Date validation reject real dates or behave unpredictably. Also, when the cell-value-changed handler throws, the form stays stuck with the progress bar running and later edits are ignored. Dates should validate correctly, and the form should recover after an error.

The date validation uses the Date type with Stop style and GreaterOrEqual, and sets FirstFormula to DateTime.MinValue.ToString(). That produces a culture-formatted string for year 0001, which is not a valid spreadsheet formula or date. Spreadsheet dates are serial numbers, so the lower bound should be serial "1", the first spreadsheet date. That lets any real date through, and it is the same in every locale. Picking some other literal date string would bring back the culture-formatting problem, so I use the plain number and rewrite the comment to match.

In the catch block of the cell-value-changed handler, the code logs and shows the error but never clears cellValueChangedEventTriggered and never resets the progress bar. The guard flag probably stays true, so later change events are skipped and the progress bar keeps showing. I clear the flag and call ResetProgressBar before logging. A test should check that after a forced exception the next cell edit is handled again.